Form generation only works when the add form has ten or fewer fields. The fields are split five per screen, but only the break into a second screen is handled. With more fields, the third and later screens get the same screen name as the second. Their Cancel and Next buttons repeat the names of earlier buttons. The first field of those screens also never gets the pending type check from the previous page. The transaction screens in the companion generator have the same limit. Any number of screens should now produce unique names and correct navigation.

In the add-form generator, fields are laid out five per form. When `actualNoAddFields` reaches 5, the code closes the current form with a Cancel button and a Next button. It then creates a new screen and starts layout, counters and Enter chaining over. The new screen is always named "AdditionalAddScreen2" plus `nameSuffix`. The buttons are always "CancelAddButton" and "NextAddScreenButton" plus `nameSuffix`. Finishing the pending type check in `firstAnotherStepCheck` is tied to `i == 5`, the first field of the second screen. A third page would therefore collide on every name. Its first field would also leave the check from page two unfinished. The transaction generator has the same shape, with `j == 5` and "AdditionalTransScreen2".

For "is this the first field of a new screen" I want `i > 0 && actualNoAddFields == 0`. I prefer it to `i % 5 == 0` because the counter is what actually drives the page break, so the test follows the real layout. The `i > 0` guard keeps the very first field out, since it is handled separately through `firstAEnterGo`. The transaction side gets the matching `j > 0 && fieldsInScreenCounter == 0`. There, the Next button created one iteration earlier must point at that edit. The comment says this works only because `nextButton` was assigned one iteration earlier, and that still holds for every page.

For names I number the screens the way the second one already is. At the break, the new screen gets `(i + 1) / 5 + 1`, so the break at i = 4 still gives 2 and the one at i = 9 gives 3. The buttons belong to the screen being closed. On the first screen they keep their current unnumbered names, so single-break forms stay the same. On later screens they take that screen's number, `(i + 1) / 5`. This numbering assumes the break happens when i + 1 is a multiple of five. If some fields do not increment `actualNoAddFields`, the counter and i could drift apart, which probably needs a look.

While moving the check completion, I also move the creation of the "If vFalse = vOperError" item inside the `firstAnotherStepCheck != null` branch. Today it is created with that as its parent even when it may be null, and only the End If is guarded. Putting the whole If/End If pair under the null check keeps it consistent on every page. The comment then refers to "the page before", not page one.

A test should generate add and transaction forms with 5, 10, 11 and 16 fields. For up to ten fields, the screen and button names should be unchanged from today. With 11 or more, a third screen "…3" should exist and all button names should be unique. Each Next button's OnPress should point at the first edit of the following screen. For the add form, the first field of every later page should close the previous page's pending type check. Exactly five fields is worth pinning down too, to see whether an empty trailing screen is created.